In scene 3, the monster's reposition triggers sit at z 700 and 800, which does not match where the encounter actually plays out. The monster's balling state is also not set explicitly when the scene is built, even though it should start off. Place the triggers where the encounter happens and start the monster with balling off, so the boss fight behaves predictably.

The scene builder makes the monster and sets its three colours, but it never touches the balling flag. The monster therefore starts with whatever value the component happens to have. The prefab keeps balling off, and monsterS.Start probably turns it on for scene 3. That means the built scene should set balling to false to match the prefab, and leave turning it on to Start. I am relying on Start doing this, so I should confirm that in monsterS.

The two monsterChangeposTrig triggers are created at z 700 and 800, and they keep the same shape arguments. I am moving them to 840 and 870 so they fire where the monster's position change should happen. The triggers still need their names unchanged, because the monster code probably finds them by name.

Tests should cover two things. First, after the scene is built and before Start runs, balling is false. Second, walking the hero past each trigger moves the monster.